When the view has no sort comparer, it should mirror the source collection's order, but today it drifts. Items inserted into the middle of the source are simply appended in the view, and moving an item in the source updates its index without moving it in the view. When a sort comparer is set, replacing an item with a value that sorts elsewhere leaves it at its old position, so the sort breaks. Bound controls then show items in the wrong order. The view should stay in source order when unsorted and in sorted order after a replace, and it should raise the matching change notifications.

Right now InsertIntoItems does one of two things. If childItemComparer is set, it scans for the first item that is not smaller and inserts there. If not, it appends the item. Appending is only correct when the source item was added at the end. For an insert into the middle of the source, the unsorted view gets the item at the tail. OnSourceCollectionChanged_Move parks the entry, shifts the others and calls UpdateItemIndex. This makes the stored Index right, but the entry keeps its place in the items list. The Replace path swaps groupedItem.Item in place and reports a Replace at the entry's current position. With a comparer, that position may no longer be sorted.

The common cause is that the view position is only ever set when an item is first added, and then only correctly for the sorted case. I want InsertIntoItems to be the single place that knows where an item belongs. With a comparer it keeps its current behaviour. Without one, it inserts before the first entry whose Index is greater than the new item's Index. Since each GroupedItem already carries its source index, this keeps the unsorted view in source order without extra bookkeeping. The Add path benefits for free. I still need to check that the Add handler shifts the other entries' indices before it calls InsertIntoItems, or the comparison runs against stale indices.

For Move, I only reposition when there is no comparer. A sorted view does not care about source order. UpdateItemIndex runs first, and the parking logic has already shifted the neighbours, so removing the entry and calling InsertIntoItems puts it in the right slot. I record the old and new positions and raise a Move notification after the lock is released, as the Replace path already raises its event outside the lock. That means movedItem has to be declared outside the lock. If the moved item is filtered out, movedItem is null and both positions stay at -1, so no event fires. If the item lands back where it was, none fires either.

For Replace in a sorted view, I remove the entry and reinsert it with the new value. I could raise a Remove followed by an Add, or a Reset. A Reset is heavy for one item. Remove/Add makes bound controls drop the container and any selection. So I raise the Replace at the old position, where the consumer still expects the old item, and then a Move to the sorted position if that differs. The Replace index must be captured before the reinsert, not computed afterwards through IndexOf as it is now. Ties follow the existing rule: a replaced value lands before items that compare equal to it. Grouping still calls BindGroupValues after the value changes, and that part is untouched.

The doc comment on InsertIntoItems says "appended". It needs to describe the source-order rule instead.

Tests should cover the following cases:
- Unsorted view, insert into the middle of the source: the view position matches the source.
- Unsorted view, source Move: the view order follows, with one Move event carrying the right old and new view indices.
- Move of a filtered-out item: no event.
- Sorted view, replacing a value with one that sorts elsewhere: a Replace at the old index, then a Move to the sorted index, and the final order is sorted.
- Sorted view, a replacement that keeps its place: a Replace only.